The player info panel still relies on a set of old identifiers: a player-info event define, the lobby's Facebook login message id, the old photo-choice enum and the old web-type enum. It also imports two namespaces it no longer needs. The rest of the client is moving to one shared set of definitions for panel events, outgoing network commands, photo types and login web types. This panel should use that shared set too, so it builds and behaves the same as the other panels. The Facebook bind button, the bind token request, the photo choice and the greyed-out bind for non-Facebook players must all keep working.

The panel's event dispatcher is an `EventDispatcher<PanelPlayerInfoEvent>`. Today it is wired with a casted integer from `PlayerInfoEventDefine.FacebookBindTokenReq` in three places: the dispatch on the `_btnFBBind` click, the `AddListener` in setup, and the `RemoveListener` in teardown. `FacebookBindTokenReq` shows the loading overlay and builds a `FlashRequestWithStr` using `LobbyMessageType.id_c_reqFbLogin`. It writes `FBLoginType.eReqToken` as a byte and sends it through `NetAgent`. The photo handler compares the chosen number against `PhotoChoosedType.Fb` to decide whether to show the Facebook photo. The bind-button setup checks `WebType.GUEST` to grey the button out and only load the preview texture.

The neighbouring files are already moving to shared identifiers. The racing panel now uses `PanelRacingEventType`. The rank panels compare against `DefLoginType.LOGIN_WEB_TYPE_FACEBOOK`. The gamble sender uses `NetSendCmd`, and the login flow stores `DefLoginType.LOGIN_WEB_TYPE_CONSOLE` as the web type for an account login. Leaving this panel on the old names probably stops it compiling once those old definitions go away. It would also mean it compares against values that other code no longer writes. The `Game.Core.Security` and `Game.Net.Facebook` usings look unneeded for what this file references, so I'll drop them and let the compiler tell me if anything still depends on them.

I'll switch the event id to `PanelPlayerInfoEventType.CLICK_FB_BIND` and pass it directly, not as a cast int, matching how the racing panel now dispatches. That one name has to be used in all three places (dispatch, add and remove), or the listener silently never fires or never detaches. The packet id becomes `Net.NetCmd.NetSendCmd.CMD_GET_BIND_TOKEN`, cast to uint as before. The payload byte `FBLoginType.eReqToken` stays as it is. The photo comparison becomes `(int)PhotoType.FBPic`. The guest check becomes `DefLoginType.LOGIN_WEB_TYPE_CONSOLE`, since that is what the account login path now writes into `PlayerWeb.WebType`.

The risky part is that these are numeric protocol and enum values, not just names. `CMD_GET_BIND_TOKEN` must carry the same command id the server expects for the bind token request. `PhotoType.FBPic` must equal the number the Facebook photo choice writes into `PhotoNum`. Otherwise the Facebook photo branch flips. The web-type check also needs care. A player who logged in by account should still get the disabled bind button. A Facebook-logged player should not. I still need to check how guest logins set their web type, because they may not end up as console.

For testing I'd pin down four things. Clicking the bind button reaches `FacebookBindTokenReq` exactly once, and stops after teardown. The sent packet has the expected command id and the single token-request byte. Picking the Facebook photo number calls `ShowFBPhoto` while other numbers don't. An account-login player sees the bind button disabled. A quick search for remaining uses of the old enums elsewhere is also worthwhile.